The fader control misbehaves in several ways. When the user types a number in the value box, it is mirrored even in horizontal mode, so typing 30 with Maximum 100 gives 70. In vertical mode the mirrored result can fall below Minimum. Dragging the knob does not track the pointer: the value drifts away from where the cursor is. The value box also flickers disabled whenever the mouse merely passes over the control. Finally, the designer does not treat the control's real default orientation as the default. Typed and dragged values should match what the user sees in both orientations.

In Valor_KeyUp the typed text is clamped to [Minimum, Maximum] into Value_Temp. After that, _value is always set to _MaxValue - Value_Temp. That inversion only makes sense for the vertical display, where the top of the track is the high end. In horizontal mode it produces the wrong number. Because _value is written directly and skips the Value setter's clamp, a positive Minimum lets the mirrored result drop below _MinValue. I'll branch on _orientation. Horizontal takes Value_Temp as typed. Vertical takes the mirror, bounded below by _MinValue. I'm keeping the direct write instead of routing through the setter, so the existing event reporting stays as it is. I'll also reword the summary comment so it no longer claims the mirroring happens in either orientation.

The drag mapping in the mouse-move handler divides by this.Width or this.Height. The knob actually travels inside _FaderRect, which the end-stop checks already use. So the scale is off whenever the control's bounds differ from the fader rectangle, probably because of the value box and margins. Horizontal mapping just needs _FaderRect.Width in the denominator. Vertical mapping also subtracts MouseStartPosition, which makes the result depend on where the click first landed rather than on the pointer's position. I'll centre the computation on the knob instead, subtracting half of _BtnSize.Height, and account for the track's top offset and reduced travel. Those are the 35 and 40 values, which I should confirm against how the track is painted. Reusing the painting geometry would be tidier, but this keeps the change local.

The handler currently sets Valor.Enabled = false unconditionally. The comment says it is always re-enabled at the end, but that still toggles the box on every hover. I'll disable it only when Flag_MouseDwn is set. The re-enable can stay unconditional.

The DefaultValue attribute on Orientation says Horizontal. The control probably initialises _orientation to Vertical, which makes the designer serialise or reset incorrectly. I'll set the attribute to Vertical, after checking the field's initialiser.

Tests should pin the following. With Minimum 0 and Maximum 100, typing 30 gives 30 horizontally and 70 vertically. With a positive Minimum, a vertical typed value at Maximum stays at or above Minimum. Out-of-range text is clamped. Dragging to each end reaches Minimum and Maximum, and the midpoint gives roughly the middle value. Hovering without a button pressed leaves the value box enabled.